The sketch-mode setup no longer builds. Several of the systems it constructs have had their optional constructor parameters renamed or repurposed: room labels, window representations, stairs and 2D objects. So has the `Generate` call used when creating openings. This file still passes the old named arguments. I want it to build against the current signatures while keeping sketch mode behaving as intended.

This file builds the generator and runner lists for the sketch view. It passes named booleans: `displayLabels:false` to `CreateRoomLabels`, `showTemplateFrame: true` to `CreateWindowRepresentations`, and `show3D:true` to both `DrawStairs` and `DrawObject2D`. The last two appear in the initial generators and again in the runner list. `SetCreateOpeningSystems` calls `Generate(aerialTransition: false)`. Those parameter names probably no longer exist on the constructors and on `Generate`, so C# rejects every named argument here. The fix is to switch each call site to the current name: `forceLayerName`, `delay` and `autoClean`. Dropping the arguments to fall back on defaults is the wrong move, because the defaults may not match what sketch mode needs.

A rename is only safe if the boolean still means what it should. `displayLabels:false` becoming `forceLayerName:false` is a real change in meaning, not just spelling. So is `show3D` becoming `delay`, and `aerialTransition` becoming `autoClean`. I still need to check in each class what the new parameter controls, and confirm that the values I keep (false, true, true, false) give the intended sketch behaviour. Other callers of these constructors and of `Generate` elsewhere in the project probably need the same update. Once it compiles, a check should cover entering sketch mode and the opening-creation path. It should confirm that labels, windows, stairs and objects render as before, and that opening creation still skips the step that the `false` argument turns off.